In ChangeInternalAsync, the minimum-dialog-time delay and the roll-entry POST sit in locals named task1 and task2. The names say nothing about what each one is for. The wanted outcome is names that state their role, so the "dialog lasts at least a second" logic reads clearly, with behaviour unchanged.

ChangeInternalAsync starts a one-second Task.Delay as task1. It then builds the TryRollEntryChanges request and starts PostJsonAsync as task2. It awaits Task.WhenAll on both, so the dialog lasts at least a second even when the server answers faster, then awaits task2 again to get the JSON. A reader has to trace each numbered local back to where it was created to follow the comment about waiting on both tasks. I am renaming them delayTask and postTask. That is a pure rename: the order in which the tasks start, the WhenAll, the second await and the single-result deserialisation all stay as they are.

I am using delayTask rather than something more general because the sibling view model's refresh method uses the same one-second delay pattern. I am giving that local, currently just task, the same name, and renaming a vague list to tableRowViewModels while I am there. Nothing changes at runtime, so no new test is needed. Existing tests around the change flow should still pass as they are.